When the player examines an order card and then passes the turn, the card's "Play" option goes away, but other options on that card, such as "Discard for bonus" on an upgraded card, stay on screen. Every option left on an examined card should disappear once the turn is handed on.

In both teardown paths of PlayOrdersPhase, the early one and the end-of-phase cleanup, the code copies _activePlayOptions.Keys into a new list and calls DismissedCard(null, card) for each key. DismissedCard probably only removes the play option this phase tracks in _activePlayOptions. Other options, like the discard-for-bonus option that an upgrade puts on the card's optionsDisplay, are not dismissed, so they stay visible after Pass.

I'll call card.optionsDisplay.DismissAll() before DismissedCard in both loops, so the card's option display is fully cleared whatever added the options. I could instead track each extra option in this phase, but the phase doesn't own them, and clearing them all is simpler. I still need to check that DismissedCard behaves when its option is already gone. The round test should examine an upgraded card, check that both "Play" and "Discard for bonus" show, click Pass, and check that neither shows.